When a flying duck decides to stop flying, it is supposed to fall and land through the jump physics. Instead it can switch to walking, or pick another behaviour, while still high in the air, so it never comes down properly. A duck that leaves flight should keep falling until it actually lands, and only then go on with ground behaviour.

In the duck's update, StateTimer is decremented each tick, and SwitchBehavior runs whenever it reaches zero or below. Leaving flight turns the duck into a Jumping duck, but StateTimer is deliberately not reset there. So on the very next tick the timer is still expired, SwitchBehavior runs again, and a draw that means "walk" can pull the duck out of the jump mid-air. The clean fix is to skip the timer-driven switch while the state is Jumping, because a jump should end only by landing. The landing path probably already sets StateTimer, which the comment on the flight exit will then say. I prefer this to resetting StateTimer when leaving flight: any timer value would be a guess at the fall time, and a fall from height could outlast it. I still need to check that every jump, including ordinary ground jumps, reliably lands, or a duck could stay stuck in Jumping.

The test should pin down both ways of leaving flight. Per its comment, a draw of 0.9 leaves flight and 0.4 jumps from it. I'll use a small Random subclass that returns a fixed NextDouble. Start a duck flying at height 22 with a nearly expired timer, tick once, and assert it is Jumping. Then switch to a draw of 0.9, which would choose walking if consulted mid-air. Tick until the state changes, and assert that the last height seen while Jumping is below 1 and the final state is Walking.